In the horizon-shift projection, the box mappings from voxel space to XYZ and back only apply the base projection and skip the sphere shift. The resulting bounding boxes therefore disagree with where vertices actually land, which can clip or misplace the data. Both box mappings should account for the shift, consistent with the per-vertex mapping.

Right now the forward box mapping builds the 8 corners of the input box, sends each through base.VoxelToXYZ only, and takes the min and max over the results. The inverse does the same with base.XYZToVoxel. The projection's defining step is the sphere shift, VertexShift, and its inverse, VertexShiftInverse. Because neither box mapping applies them, the boxes describe the unshifted geometry and can be offset from what is actually rendered. The fix is to compose the mappings in the right order. Forward is base first and then VertexShift. Inverse has to undo that in reverse, so VertexShiftInverse first and then base.XYZToVoxel.

I keep the existing 8-corner min/max scheme rather than sampling more densely. One caveat: if the shift is nonlinear, corners alone may not bound the image, which probably needs a look later. A test should map a box forward and then back and check that the result contains the original box. It should also check that a shifted interior vertex falls inside the forward box.